In the term-matching loop of this search routine, the names of two local variables are swapped: the one called for a term holds a match position, and the one called for a position holds a term index. This makes the loop hard to read and easy to break. The names should say what they hold, and search results must stay exactly the same.

In the loop, `minterm` starts at int.MaxValue - 1, is compared against `termpos[i]`, and is then set to `termpos[i]`, so it tracks the earliest match offset. `minpos` starts at -1 and is set to `i`, so it holds the index of the winning term. It serves as the "nothing found" sentinel and as the index into `countperterm`. After the loop, `pos = minterm + 1` advances past the match. The logic is correct, but every reader has to translate the names in their head. I'm swapping the names rather than adding comments because wrong names on live variables invite the next edit to index `countperterm` with an offset.

This is a pure rename, so I have to swap every use consistently: the initializers, the comparison, both assignments, the -1 check, the `countperterm` increment and the `pos` update. Nothing else changes. The `termpos[i] > 0` test and the `maxcountperterm` cap keep their current behavior, and `bfirst`/`bsecond` depend only on `pos`. A test should pin down that the yielded results are identical before and after for queries with several terms, including terms that hit the per-term cap.